The gauge screen test proves that unit labels switch from metric to imperial, but nothing checks that the engine speed reading actually changes over time. A frozen rpm value would pass unnoticed. The test should confirm that the rpm gauge moves between two snapshots taken a second apart.

Right now the test captures a metric screen, then takes a second snapshot with phone.ScreenAfter("wait 1000") and asserts only on unit text and fixed values: °F with 185, ft with 49, psi with 34. The engine speed is supposed to sweep, so a second later its value should differ. Nothing asserts that, so a stalled animation or a hardcoded rpm would slip through. The existing assertions match exact substrings, which works for fixed values. A moving number has no fixed text to match, so Assert.Contains is the wrong tool here.

I'll add a small local function that uses a regex to find the digits in gauge_left_value_text when the rpm unit label follows it. I allow up to two lines in between, because other widgets may sit between the value and the unit. First I assert that the extracted value from the metric screen is not empty. Without that, the not-equal check could pass only because the pattern failed to match. Then I assert the two readings differ. This needs a System.Text.RegularExpressions import. Nothing outside the test changes.